Several identifiers in the role-security code are misspelled or misleading. The per-role dictionary of saved cube permissions is named "Colletion". The dimension-permission record stores its cube name in a field called "MyCubeNameName". The check run on the ADOMD framework message is named after "AMOMD". Anyone reading the code that saves and restores role permissions trips over these names, and searching for them by their obvious spelling finds nothing. The names should read correctly and match what they hold or check. The behaviour of saving, restoring and framework checking must not change at all.

The role data class keeps a dictionary of cube permissions keyed by cube name, `myListCubePermissionColletion`, and a list of `UserDimensionPermission` records. Each record carries `MyCubeNameName`, `MyDimensionName` and the permission itself. In this file the save step fills the dictionary with `aCube.Name` and sets the record's cube name the same way. The restore step later looks permissions up by cube name, and by cube name plus dimension name, then clones and attaches them. The message handler for `ZE_CHECK_ADOMD_FRAMEWORK` calls `CheckForAMOMDInstalled`, even though the message and the resulting `ZE_ADOMD_FRAMEWORK_ERROR`/`ZE_ADOMD_FRAMEWORK_OK` posts all say ADOMD. That method currently just returns true.

Nothing is broken at runtime. The problem is only that the names are typos: "Colletion", the doubled "NameName", and "AMOMD" where "ADOMD" is meant. I want plain renames: `myListCubePermissionCollection`, `MyCubeName` and `CheckForADOMDInstalled`. I could keep the old fields as aliases or add properties, but these are public fields on simple data holders used inside the namespace. Aliases would only keep the misspellings alive. A straight rename lets the compiler find every reference.

The field renames have to happen in the class declarations, which live in the other file, and at each use here. That covers the `Add` during save, plus the `ContainsKey` and indexer in restore. It also covers the `MyCubeName` assignment and the comparison in the dimension loop. The method rename touches its declaration and its one caller. I'll probably grep the whole project for the old spellings afterwards, in case some other file reads these fields. I also need to check that nothing serializes these objects by member name. If it did, renaming the fields could change the saved format. That needs a look before I assume the rename has no effect outside the code.

Behaviour should be identical. The existing comments about matching by cube name still hold: a renamed cube gets no saved permission, and a dimension shared by several cubes takes the first match. Those comments need no edits. A test should save security for a database, rebuild it and restore it. It should then confirm that cube and dimension permissions are reattached to the same roles as before. It should also confirm that the ADOMD check message still produces the OK reply.